Navigation in the UI support library has three related defects. When items aren't using container objects, navigating away does not report which item was previously selected. A destination given as a Type is put into the container as the Type object itself instead of a view instance. A child's fully qualified path goes stale when an ancestor's path changes. Navigation hooks, hosted content and paths should all behave correctly.

In the selection loop, the item that is currently selected is recorded as `previouslySelectedChild` only when `switchUserNav` is true. That value is passed as the second argument to OnNavigate. So when `IsUsingContainerObjects` is false, the outgoing selection is never captured. I'm widening the condition so it also captures the outgoing item when container objects aren't used. The existing comment says the value only matters on the OnNavigate path, so I should check that this mode probably reaches that path too.

When a container exists, `Container.Content` is assigned `Destination` as-is. A Type destination then shows up as a Type object. I'll instantiate it with Activator.CreateInstance when it is a `System.Type` and keep everything else unchanged. That call needs a public parameterless constructor, which is worth noting. A test should put a Type destination into a container and check that the content is an instance of that type.

In the parent's property-changed handler, only Parent and Name trigger `RebuildFullyQualifiedName`. A grandparent rename changes the parent's FullyQualifiedName but never reaches the children. Also listening for `FullyQualifiedName` lets the rebuild cascade down the tree. A test should rename a grandparent and check that the grandchild's path updates.